The test helper that answers modal dialogs asks every answer to return a Boolean saying whether the dialog is done. Every answer we have returns True, and a False would hand the same dialog the next answer and log its text twice, which is never what a test means. Writing an answer should take only what to do to the dialog, with no flag to return. Each dialog should get exactly one answer, even when that answer opens another dialog. The doc comment on the text-gathering helper also claims it reads controls, which it does not.

Today `Answer` snapshots the open forms into `Before`, then, whenever it finds a new modal form and has answers left, it records the form's text in `Seen` and calls the matching answer, which is a `Func(Of Form, Boolean)`. Only when the answer returns True does the form go into `Before`. `Reply`, `Pick` and `Accept` all end with `Return True`, so the Boolean carries no information in practice. It is still a trap. An answer that returned False would leave the form out of `Before`, so the next scan would find it again, add its text to `Seen` a second time, and apply the following answer to the same dialog.

There is also an ordering problem. The form is added to `Before` only after its answer has run. `Pick` performs a click on the file dialog's accept button, and that click can probably open a further modal, such as a confirmation box. If that nested dialog runs its own message loop and the scanning callback fires inside it, the file dialog is still not in `Before`. It may then be picked up a second time. I want the form marked as handled before the answer runs, unconditionally. At that point the return value has no purpose, so I am changing the answer type to `Action(Of Form)`. The other way would be to keep the Boolean and let answers decline a dialog. That supports a use no test has, and it keeps the double-counting hazard.

With the type changed, `Reply`, `Pick` and `Accept` become plain `Sub` lambdas with the same effects: setting `DialogResult`, typing the path into the drop-down combo box and pressing accept, and pressing the OK button. The summary on `Texts` should say what it actually collects, which is the form's title and its string fields. Any caller elsewhere that builds its own answer as a `Function(...) ... Return True` lambda will still compile, with its return value dropped. Those callers still need a look, though they need not become `Sub` lambdas. Answers passed only through the three helpers are unaffected.

A test should show that one dialog consumes exactly one answer and appears once in the returned list. It should also show that when an answer's action opens a second modal dialog, that second dialog receives the next answer and its text follows the first in `Seen`. Extra dialogs beyond the number of answers should still be left alone, since the `Seen.Count < Answers.Length` guard is unchanged.